Reading a shape's position fails when the host's position component leaves one of its variables empty. The read either errors or stores a meaningless value in ICPosition. GetPositionFromShape should always produce a usable position: zero offsets, no rotation angle, no mirror and a Z rotation axis wherever the component supplies nothing. That keeps it consistent with the other places that read the same component.

GetPositionFromShape currently assigns each field straight from objComp.Variable(id).Value. The fields are the three position coordinates, the three rotation-axis components, the rotation angle and the mirror flag. When a variable comes back with no value, that late-bound assignment either fails or leaves garbage in the double fields and in m_lMirror. HostIds.ComponentMatrix reads the same variables and is getting a ValueOf(objComp, id, default) helper, which returns a number or the given default when the variable has none. I'll route every read here through that same helper instead of putting local checks in this class. That way both paths agree on what a missing value means.

The defaults need to match ComponentMatrix. Everything is 0 except RotZ, which is 1, so a missing axis becomes the Z axis rather than a zero vector that can't be rotated about. The mirror flag goes through CInt over ValueOf, so a missing value reads as 0, meaning not mirrored. A test should build a component whose variables are all empty and check that we get 0,0,0 for the position, axis (0,0,1), angle 0 and mirror 0. It should also check that populated values, including the mirror flag, still come through unchanged. The write-back path probably deserves a look too.